DXT textures whose width or height is not a multiple of four, or whose mip chain halves to odd sizes, decode wrongly. Too few bytes are read per level, so later levels and blocks come from the wrong offsets, and lower mips disagree in size with the texture they are written into. DXT1, DXT3 and DXT5 files of any dimensions, with any number of mip levels, should decode correctly.

Each mip level's byte count is worked out from width and height, and it is wrong in two different ways. The DXT1 branch uses float division, Math.Max(1f, width / 4f), so a 5×5 level gives 1.25 × 1.25 blocks and the cast truncates a fractional product. The DXT3/DXT5 branches use integer Math.Max(1, width / 4), so a 6-wide level counts one block per row instead of two. Either way the reader falls short and every later level or block row shifts. A block is four pixels a side, so a level always holds whole blocks: (width + 3) / 4 times (height + 3) / 4, times blockSize. I'll use that in all three branches so they agree. It also covers the 1- and 2-pixel tail levels without a separate Math.Max. The DXT1 loop also halves with Math.Ceiling. The target texture halves rounding down, so 5 goes to 3 and 2 here but to 2 and 1 there. I'll use plain integer halving clamped at 1.

Tests need the writer to emit a mip count and concatenated levels. The tests should cover a six-wide DXT3 with two blocks per row, a DXT5 with a height of six read at its top row, and a 5×5 DXT1 with three levels. In that last one, only the smallest level's block has a blue top row, which proves the level offsets and sizes line up.